PIT-8C generation splits one tax office's contractors into several separate returns when offices are interleaved in the contractor list. Each tax office should get exactly one return per correction flag, so we don't file duplicate or fragmented declarations with the same office.

The query over pl_pit8c_v5 sorts only by kod_kraj and nr_kontr, with a limit of 500. The read loop opens a new return whenever kod_us or korekta differs from the previous row. Offices are therefore not contiguous in the result. Whenever contractors from different offices alternate by country or contractor number, the loop keeps switching back to an office it has already handled and reopens a return for it. The existing comment even admits that interleaved offices produce several returns.

The simplest fix is to put kod_us first in the ORDER BY, keeping kod_kraj and nr_kontr as secondary keys so the order within an office stays the same. I could instead collect the rows per office in memory, but sorting in SQL fits the existing change-detection loop. korekta is fixed by the WHERE clause, so it cannot interleave. With the limit, a set larger than 500 rows is cut off in office order rather than country order. The comment needs updating to match. A test should feed contractors from two offices in alternating country order and check that exactly one return is created per office.